The data repositories still pull in the client-core and common namespaces only for their bulk "insert or replace" saves. The data layer should build and run on its own, for example under a plain test project, and saving a batch should still overwrite existing rows.

Each of these repositories saves a batch inside Database.GetConnection().RunInTransactionAsync by calling t.InsertOrReplaceAll on the mapped entities. That helper is not something I want to keep relying on here. It probably comes from SyroVia.Core.Client or Dalrinor.Common, and those usings, plus the XService alias, appear to serve no other purpose in these files. sqlite-net already does this itself: InsertAll accepts an extra SQL modifier and a runInTransaction flag. So I pass "OR REPLACE" to keep the overwrite behaviour. I pass false because the call already runs inside RunInTransactionAsync, and opening a nested transaction would add nothing. With that, the three usings can go.

The same edit applies to every repository that uses this pattern, and I still need to check the remaining repositories for other uses of those namespaces. A test should save a batch, then save the same keys again with changed values. It should confirm the second save replaces the rows rather than failing or duplicating them.